The lane keeping assist does not work with the current status names. Its status decision checks lane-exit and wheel-contact values named NONE and ON_NO_ASPHALT, but wheel contact is now reported as ONTRACK, OFFTRACK or NOT_VALID, and lane exit says NOT_WORKING when it cannot judge. The assist's own statuses should use the same lane vocabulary. Also, after the assist is switched off and on again, listeners can stay stuck on INACTIVE. That happens when the new status equals the one held before deactivation. They must always hear the real status after reactivation.

Today the status expression gates on LaneExitStatus.NONE and on WheelContactState.ON_NO_ASPHALT and NONE. It then picks among LKAStatus.ALERT, ON, ACTIVATION and OFF. The wheel contact enum now only has ONTRACK, OFFTRACK and NOT_VALID, so those comparisons no longer resolve. I am keeping the shape of the decision. The status is NOT_WORKING when the exit status is NOT_WORKING or the wheels report OFFTRACK or NOT_VALID. Otherwise CLOSE_TO_LANE_LIMIT maps to CLOSE_TO_LANE_LIMIT, ON_LANE maps to ON_LANE, and any other exit status maps to OFF_LANE. Naming the assist statuses after the exit statuses keeps the mapping readable. I should probably confirm that LKAStatus declares these members and that every consumer of the old names is updated too. The comment above the expression needs rewriting to match.

The second issue is in deactivation. The branch sets _lkaStatus to INACTIVE and raises it at once, but it leaves _prevLKAStatus at the last active value. The update path raises only when _prevLKAStatus differs from _lkaStatus. So if the first status after reactivation equals the pre-deactivation one, nothing is raised and listeners keep showing INACTIVE. Assigning INACTIVE to _prevLKAStatus as well fixes this. The first real status after reactivation then always differs and is raised. I prefer this to forcing a raise on the first frame through a flag, because it reuses the existing change check.

The lane exit detector is also being tightened so that a wheel off the lane keeps OFF_LANE even when a later wheel gives CLOSE_TO_LANE_LIMIT. OFF_LANE therefore reaches this mapping reliably. Tests should cover each row of the mapping, including OFFTRACK and NOT_VALID overriding a valid exit status. They should also pin down that deactivation always raises INACTIVE, even when already INACTIVE. Finally, a test should reactivate with an unchanged lane situation and expect exactly one status event.